The flow tests keep their own private helpers for reaching Noki and Roboto, checking whether a sound played, and checking an animator state. Other test classes need the same helpers, and copying them into each class invites drift. On top of that, the sound check only says yes or no, so no test can catch a sound that plays twice or assert how many copies are playing. The wanted outcome is one shared set of these helpers for every game test, with the sound check reporting how many copies are playing.

FlowTests declares static `Noki` and `Roboto` accessors that wrap the controller singletons. It also has `Played(string)`, which scans every AudioSource for one named with the sound plus "(Clone)" and returns a bool through Any, and `InState`, which compares layer 0's current animator state by name. All of these are private to the class. `Trigger` is specific to FlowTests and stays where it is. The other helpers are generic and belong on the GameTest base class, so every test class can use them.

I am moving them into GameTest as protected statics. I am also changing `Played` to return an int count, since SFXManager plays clones of its named children and a count lets tests check against duplicate playback. Keeping a bool Played next to a separate counting helper would mean two near-identical scans, so one counting version is cleaner. I will add a general `Count(name)` over Transforms too, for counting objects by name. GameTest needs an alias for `UnityEngine.Object` so that `Object.FindObjectsOfType` resolves without clashing with System.Object, because that file imports System namespaces.

In FlowTests, the three existing sound assertions (RocketExplosion, NokiLaserDeath, Victory) become `Played(...) > 0`, which keeps their current meaning. The existing calls to `InState` and the accessors need no change, because the base class provides them with the same signatures. The tests should still pass unchanged after this refactor. New tests in other classes can then assert exact counts, for example that a sound appears exactly once.